The Nami Cave daily battle code is hard to read and easy to break. The cave floor area IDs are written as bare numbers (100, 105, 110, 115) in the area list and in the event check, even though the same areas are named elsewhere in the game's area enum. Several locals and fields also have misleading or vague names: "dts", "toT", "npc" for load data, and "worldData"/"gameData" for dates. I want this class cleaned up so the IDs and names say what they mean. Behavior must stay exactly the same: same areas, same 8:00 and 18:00 reset times, same log output.

Today the class keeps a lazily built list of area IDs for the four cave floors as literal integers, with Chinese comments saying which floor each one is. HasEvent copies `to` into a local `toT`, switches on it with a literal `case 100`, and then checks `areaIds.Contains(toT)`. The reset schedule lives in a field called `_dts` behind a property `dts`, holding {8,0,0} and {18,0,0}. The refresh check builds `worldData` from the timestamp and `gameData` from GetGameDataTime, then passes them with `dts` to DateTimeHelper.Cross. So the magic numbers and the "Data" names that really mean dates are the readability problems.

The enum members already exist and are used in this same file: GetNPCLoadData is called with GameAreaType.NM_F1_A1. So I will replace the literals with casts of GameAreaType.NM_F1_A1, NM_F2_A1, NM_F3_A1 and NM_F4_A1. One thing I must confirm before relying on this: those members have to equal 100, 105, 110 and 115. If they don't, this stops being a pure rename and the event trigger moves to a different map. I'll check the enum definition, and I'll keep the floor comments.

I could drop the int list and store GameAreaType values instead, but HasEvent takes ints and Contains works on ints, so that would spread changes outside this class. Casting in place keeps the signatures as they are. The `toT` local does nothing, so I'll switch on `to` directly. A `case` label needs a constant, and a cast enum member is a compile-time constant, so that compiles. The early-return structure stays the same: anything other than the first floor returns false before the later checks.

For the renames, `dts` becomes `resetTimes`, since it holds the two daily reset moments. I'll search the project for other users of `dts`. It is private static, so any users are probably only in this class, but I'll check. `worldData` and `gameData` become `worldDate` and `savedDate`, matching what the log message calls them ("world time" and "save time"). The log text itself stays the same; only the variables feeding it change. In the block that clears `ignoreBlock` on k10099, k10100 and k10101, the variable `npc` holds NPCLoadData, not an NPC, so `npcLoad` reads better.

Edge cases are limited because nothing in the logic changes. The refresh still fires when `nami_cd` is empty or when Cross returns false. The negation is kept as it is, and I won't reinterpret it here. Lazy initialization of both lists is also untouched, including the null check on the backing field.

For testing, I'd pin down that HasEvent returns the same result as before for a move to area 100 and for a move to 105. I'd also check that areaIds holds exactly 100, 105, 110 and 115 in that order, which doubles as the enum-value check. A refresh test at times around 8:00 and 18:00 should show the same outcome before and after the change.